The internal helper that crops, translates and resizes DIB images is named `Resampler2`. The name is unclear and says nothing about what the class does. It should have a descriptive name so that callers in the processing code read plainly. Cropping, translation and resizing must behave exactly as before.

The processing code calls `Resampler2.Crop`, `Resampler2.Translate` and `Resampler2.Resize` on `page.DIB` and hands the result to `page.SetDIB`. The class's own summary says it resizes, crops and shifts DIB images, but the name hides that, and the trailing "2" hints at a predecessor that may no longer matter. I'm renaming the internal class to `ImageResizer` and moving it to a file that matches. A compatibility alias or a wrapper would keep the confusing name alive. Since the class is internal, a straight rename has no effect on public callers.

In this file, only the three call sites change, and their arguments stay the same: left/top/width/height for crop, width/height/offsets/background for translate, and width/height/options for resize. I still need to search the project for any other references to `Resampler2`, including tests and reflection-based lookups by name. The existing tests for crop, translate and resize should pass unchanged, and that is enough to show the behaviour is identical.